JSON parsing is spread across several wrapper types with different and unclear accessor names (ESObject with Float/String, others with tmd/tme/bdbx/dxp, plus ConfigNode). The code should use one JSON type with readable accessors everywhere, so that the reverse-geocoding address lookup and other response handling are easy to read and keep consistent.

The address coroutine in LocationAddress reads the response with ESObject. It checks res["success"].Float == 1, then passes res["formatted_address"].String to addressLabel.SetAddress, to sfsPublicMessages.showMessage and to the debug log. Other classes do the same kind of parsing through types whose members are cryptic (tme, tmd, bdbx, dxp, tmh), and MissionSelection uses ConfigNode. I want all of them on JSONObject, with n for numbers, str for strings, b for booleans, Count for lengths and HasField for presence checks. Aliasing the old names would keep the unclear members alive, so a direct rename of every call site is the better route.

In this file the mapping is simple: Float becomes n and String becomes str. The behaviour has to stay the same. The address is shown only when success is exactly 1, and any other value is still ignored with no message. The remaining ESObject users, probably in other files too, need the same change. A test should feed in a sample response with success 1 and check that the address string reaches the label. It should also check that a response with success 0 leaves the label untouched.